The ReferenceTableRecords widget source no longer builds against the current BridaNia model libraries. It imports selector aliases from BridaNia.Internal.Db that the file does not need and that may no longer resolve. It names the header and data row collection indexes with an old underscored spelling. It calls DebugExtensions without a reachable namespace. The lazily built property-descriptor lists rely on backing storage that this class does not declare. The class should compile cleanly again, with the same HeaderRow and DataRow child-wrapper descriptors and the same debug checks when rows are removed, so the widget keeps working in the editor.

Today the class opens with six using aliases for BooleanSelector, IntegerSelector, LongIntegerSelector, DecimalSelector, TextSelector and DateTimeSelector from BridaNia.Internal.Db. Nothing in the parts I am editing uses them, and they are probably stale. The SpecificPropertyCollection getter builds two ChildrenWrapperPropertyDescriptor entries from CollectionIndex._HeaderRow and CollectionIndex._DataRow. RemoveHeaderRow and RemoveDataRow call DebugExtensions.MustBeSet before clearing the row. The getter assigns and returns specificProperties, but this partial does not declare that field, and inheritedProperties and propertyCollection are in the same state. I expect every one of these to fail to compile against the current libraries.

The fixes are mostly mechanical. I drop the unused selector aliases rather than repointing them, since a live alias to a moved namespace is just more to maintain. The collection index members are now named HeaderRow and DataRow, as the sibling widgets use names like ShowRecord_ChildWidgets and Value. I switch to those names. The descriptor display strings stay "HeaderRow" and "DataRow". For the debug checks I fully qualify the call as global::BridaNia.RuntimeCommon.DebugExtensions.MustBeSet. The related widget files qualify calls the same way instead of adding a using, which keeps name resolution clear. The MustBeSet checks themselves stay as they are.

For the cached lists I declare specificProperties, inheritedProperties and propertyCollection in this class. ShowRecord holds its lists as instance fields. Here I make them static, because the descriptors describe the widget type, not one instance, and the InlineExpression widget keeps its lists static as well. The list is still built lazily on first access through the existing null check. Before settling on this I still need to look at whether the base class or another partial of ReferenceTableRecords already declares fields with these names, because that would give a duplicate or hidden member.

Other generated widget files probably need the same treatment: renamed CollectionIndex members, qualified DebugExtensions calls and declared backing fields. I will fix those alongside this one. For tests, the project should compile. A test should then check that the SpecificPropertyCollection of ReferenceTableRecords holds exactly two child-wrapper descriptors, named HeaderRow and DataRow, bound to the matching collection indexes. Two instances should get the same descriptor list. Removing a row that is set should clear it.